When a library symbol's figure contains an open curve with an arc (three points), the importer does not produce any arc in the generated schematic library, so the symbol looks incomplete. Arcs in symbol figures should come through as arc primitives, with the right centre, radius and angles. They should also work when two of the defining points share a Y coordinate.

Today a symbol's figure is turned into schematic library lines. The test already checks that a polyline and an extra path both come out as `Line` records in the SchLib. An `openShape` holding a `curve (arc ...)` is probably skipped, so any symbol drawn with arcs loses them. I need to handle the arc form. It gives three points: start, a point on the arc and end. From these I work out the circle's centre and radius, scale them with the same factor the lines use (2540 becomes 1000000), and write an `Arc` with start and end angles. The usual three-point centre formula works through the slopes of the perpendicular bisectors, and it breaks when two points share a Y, because the slope is undefined. So I will solve the centre with a determinant form that has no special cases, rather than with slopes.

To test it, I extend the existing symbol fixture in the same test. I add an arc through (-2540 0), (2540 0) and (0 -2540), whose first two points deliberately share a Y. I assert the exact `Arc Location=(0,0) Radius=1000000 StartAngle=270 EndAngle=180` record. This fixes the centre, the radius scaling and the angle convention. The existing line assertions stay, so I can see that adding the arc does not disturb the other shapes. The comment changes from "both shapes" to "all shapes".